The business-layer API classes do not agree on how to name the SQL Server database type when they build stored-procedure parameters. This menu and app-access class writes it as `MSSql`. Other classes write `SQlServer`, `MsSql`, `MsSQL`, `SQLSERVER` or `SqlClient`. Only one spelling can match what the data-access layer actually exposes, so the mismatched ones probably stop the project from building, and they make the code harder to search and trust. Every call site should name the database type the same way, using the name the data-access layer defines, with no change to what any procedure receives.

Every method in this class that calls a stored procedure follows the same pattern. It creates a `CommandExecutor` and a `DataSet`, labels the result table "AppAccess", and then constructs `SpParameters` with `RdbmsType.MSSql` before adding parameters such as `@Action`, `@appAccessTypeID`, `@SchoolId` and `@CategoryId`. One method names the object `prmList` and reads from `objmenu`. The rest use `spParameters`. All of them pass the same `MSSql` value into the constructor.

The trouble is the spelling itself. Across the business layer, the SQL Server member of `RdbmsType` is written six different ways: `MSSql`, `SQlServer`, `MsSql`, `MsSQL`, `SQLSERVER` and `SqlClient`. C# enum member names are case-sensitive, so these cannot all refer to one member. The enum probably defines the member as `SqlServer`, in which case every other spelling fails to compile. Even if some of them resolve to aliases, the variety hides the fact that all of these classes target the same database. I still need to look at the `RdbmsType` definition to confirm which name is canonical.

I could add alias members to the enum for each spelling in use. That would make the build pass without touching the call sites, but it would make the inconsistency permanent and invite new variants. Correcting the call sites to the single name `SqlServer` keeps the enum small and makes a search for SQL Server usage complete. The same fix goes into the SuperAdmin, VALRIVEX, GALMEVIO and Transport classes that use the other spellings. One Transport class writes the type fully qualified as `dal.RdbmsType`; there I keep the qualifier and change only the member name.

The edit must change only the constructor argument. Everything after it stays exactly as it is: the parameter names, the `DbType` choices and the directions. That includes the place where `@AppAccessTypeId` is sent as `DbType.String` although the procedures take it as Int32, which an existing comment explains. It also includes the output parameters `@rcode` and `@rmessage` and the table labels. The VALRIVEX class that uses `AddSQL` for a structured table-valued parameter also keeps that call; only its constructor argument changes. None of these decide which provider is used, so there is nothing to adjust there.

Beyond the files I already have in hand, I should search the whole solution for any remaining use of the old spellings: `MSSql`, `MsSql`, `MsSQL`, `SQlServer`, `SQLSERVER`, and `SqlClient` when it appears as an `RdbmsType` member. Anything I miss would either break the build or leave the inconsistency partly in place. I also want to check how `SpParameters` uses the type it receives. If it switches on the value to pick a provider, then `SqlServer` has to be the branch that handles SQL Server. If some of the old spellings were separate members with different behaviour, mapping them all to one value would change behaviour, and I need to rule that out before merging them.

The most important check is that the solution compiles cleanly once every call site uses `SqlServer`. Beyond that, a test that builds an `SpParameters` with `RdbmsType.SqlServer` should confirm it produces SQL Server parameters carrying the expected names, types and directions, for example `@rcode` as an Int32 output. One of the menu-access calls could then be exercised against a test database to confirm the procedure still receives the same values. A simple guard that fails if any of the old spellings reappear in the business layer would help keep the naming consistent.